Two small spots in the work order screen code read awkwardly. A local named `prgs` holds the result of the PPZ100 select query. `GetMyIP` declares a host variable only to return one value from it. I want both tidied for readability, with the behaviour exactly as it is now.

The method near the top calls `XProc.ExecuteQuerySelect<Entities.PPZ100>` with `eSP.SP_PPZ100P` and stores the result in `prgs`. It null-checks it, casts it to `List<Entities.PPZ100>` and checks `Count`. The name `prgs` says nothing about what it holds, and calling it `result` reads better. I only rename the local. The null check, the `as` cast and the count check stay as they are. That includes the case where the cast gives null and `lines.Count` would throw, which is a separate concern I'm not addressing here.

`GetMyIP` declares an `IPHostEntry host`, assigns it from `Dns.GetHostByName(Dns.GetHostName())` and returns `AddressList[0].ToString()`. The temporary adds nothing, so I collapse it to one expression and keep the comment about taking the first address. I keep the call to `GetHostByName` rather than swapping in `GetHostEntry`, because that could change which address comes first. Both edits are local, so no other code needs changing. The existing behaviour only needs a rebuild and a quick check that it still returns the same address.